Several drawing checks give wrong results or crash. A weldment cut list returns no item numbers. One tight value in a geometric tolerance makes every later numeric value in that tolerance count as tight too, even zero. A symmetric dimension tolerance whose lower limit comes back negative gets a wrong band width, so tight dimensions are missed. A datum label or target without an annotation, or a dimension with no model dimension behind it, throws and ends the read. Each value should be judged correctly, and these items should be passed over, not fatal. The same faults appear in a sibling reader and should be fixed there too.

The weldment cut list branch asks for the column type `swWeldTableColumnType_ItemNumber`. That is the weld table's item-number type, not the cut list's, so the item-number column is never matched and the cut list yields nothing. The fix is to ask for `swWeldmentTableColumnType_ItemNumber`. The sibling reader has the identical branch, so it needs the same one-word change.

In the Gtol threshold loop, `aboveThresholdFrame` is declared once per Gtol, outside both the frame loop and the value loop, and is never cleared. The comment there says this outright: once the flag is set, every later numeric value is recorded, including zero. The fix is to declare it inside the per-value loop so each parsed value starts false. I could instead reset it at the end of each recording, but a declaration scoped to the value makes the independence plain and leaves nothing to forget. Datum letters and empty slots still fail the numeric parse and are skipped as before.

For dimension tolerances, SolidWorks probably returns the lower limit of a symmetric tolerance as a negative number, for example -0.00002 against +0.00002. `tolVals[0]` is scaled by 1000 and then added to `tolVals[1]` to give the band width. With a negative lower limit that sum is near zero, which is wrong. Taking `Math.Abs` of the lower limit before scaling keeps its size, which is what both the displayed text and the band width expect. The sibling's `minMaxTol[0]` needs the same treatment, and its comment should call [2] the band width.

The remaining crash points are simple null dereferences. `swAnnotation.GetName()` in the datum pair and datum target lists becomes a null-conditional call, so the entry is kept with a null ItemName. `dim.GetFeatureOwner().Name` becomes `dim?.GetFeatureOwner()?.Name`. A null result then fails the sheet-view `Contains` check, so the dimension is passed over rather than throwing. Tests should pin down three cases. A Gtol with "0.01" and "2" frames reports only the 0.01 value. A dimension with limits of -0.00002 and 0.00002 m reports as "10 mm±0.02" among the threshold items. A weldment cut list reports items "1" and "2", and a display dimension with no model dimension does not break the read.